Starting a match can break in a few ways. Tetrimos that have been destroyed but are still in the spawner's list make the "is anything moving" check and the grid shadow check throw. The game reads scoring and timer parameters that may never have been filled in. Input can stay blocked after a new game begins. Matches should start cleanly, with sensible default values and the player able to interact right away.

Right now IsAnyTetrimoMoving checks tetrimo.isMoving on every entry in TetrimoSpawner.instance.spawnedTetrimos with no null check. IsAnyTetrimoOnGrid already guards with tetrimo != null. A tetrimo that has been destroyed but is still listed probably causes a missing-reference error there. Grid's shadow-clearing check has the same gap, so I'm giving both the same null guard. In Grid, a null entry counts as "not on the grid", so the shadows still clear. I'm guarding at each read rather than pruning the list, because pruning depends on spawner code I'd still need to check.

The parameters dictionary starts empty. Any lookup before it is filled would throw, so I'm seeding defaults in Awake: place_bonus, points_per_block, clear_line_bonus, combo_bonus, streak_bonus, match_timer and remove_amount. Whatever loads real values later probably overwrites these, and that still needs a look. When the game starts, canPointerDown is never set to true, so I'm setting it to true right after gameState becomes game. Tests should pin three things: a null entry in spawnedTetrimos doesn't throw, the defaults are present after Awake, and canPointerDown is true once the game has started.